When a minion (for example a Ghost spawned in a two-peer game) touches an investigator, the hit should be credited to the monster player. Right now the damage message carries the minion object's own name, and the receiving side cannot resolve that name as a player. The hit then fails, apparently with a KeyNotFoundException, instead of hurting the investigator and leaving a blood splat. Minions need to work as damage sources, and a regression test should cover this.

In DealDamage, when the collider belongs to another Player and is not a trigger, the code fills hitInfo["entityID"] with transform.name. For a player avatar that name probably matches a player id. For a spawned minion it is something like "Ghost(Clone)", which is no player's id. Whatever reads entityID on the WeaponHit side probably looks it up in a dictionary keyed by player id and throws KeyNotFoundException. My fix is to report GlobalData.GetMonster().GetPlayerId() as the entity ID. A minion acts for the monster, so that is the right owner. I'm leaving entityTag as transform.tag. I should still check that this branch is only reached for monster-side damage sources, because an investigator's own weapon going through DealDamage would then be credited to the monster. If that can happen, the ID needs to depend on the source.

For the test I reuse the seed-7 two-peer setup with one investigator. I wait for the Ghost, check that it spawns at (25, 0.5, 16), and steer the investigator into it with D and then S. Then I assert that a BloodSplat appears near x=25, y 0.8, z just past 16, and that the server output has no KeyNotFoundException. I'm also updating the class summary to mention job 20 and minions.